After a camera shake, for example when the bomb explodes, the camera does not return to the orientation it had before the shake. Only the roll is cleared, so pitch and yaw can stay tilted. Once the shake ends, the camera should sit exactly where it started.

Each frame, the shake coroutine builds its target by multiplying the camera's current `transform.localRotation` by `Quaternion.Euler(rotationAmount)`. Because the current rotation already contains the previous frames' offsets, the random offsets stack up and the camera wanders instead of jittering around a fixed point. At the end, the code keeps whatever pitch and yaw the camera has and zeroes only the z euler angle. That hides the roll but leaves the rest of the drift in place.

I will capture the local rotation once, when the shake begins, and base every frame's target on it. This keeps each offset relative to a fixed base in both the smooth and the direct branches. At the end I will restore that captured rotation exactly, instead of zeroing one axis. One trade-off: anything else that rotates the camera during a shake is overwritten when the shake ends. That probably needs a look, although the camera looks static here. The bomb-explosion test should assert that once the shake has finished, the camera's local euler angles are back to zero.